The LessFullCharge branch compares `recommend` against the bare literal 3 instead of the UserMode value it stands for. The check should state its intent through the enum, so that readers see which mode is meant and the comparison stays correct if the enum's numbering changes.

Inside the `userMode == UserMode.LessFullCharge` branch, the code writes the timer and related registry values only when `recommend != 3`. The comment above it admits that only the literal 3 is tested. When recommend already holds 3, nothing is written, and timer, mode, recommend and choice keep their earlier values. The 3 is meant to be LessFullCharge, but nothing ties the number to the enum. A reader has to know the numbering, and a renumbering would silently break the skip logic.

I'll cast the enum member, `(int)UserMode.LessFullCharge`, rather than converting recommend to UserMode. recommend is an int, and casting an arbitrary int to the enum could hide values that have no member. Behaviour stays identical as long as LessFullCharge is 3, which the comment notes. I'll reword the comment to name the mode. A test should confirm that recommend equal to LessFullCharge skips the writes, while any other value still triggers them.